Extracting a caption that a label graph does not contain should simply yield null and leave the graph as it was. Today it can fail with an error instead, even through a base-type reference. Callers need unknown captions handled gracefully.

In TGLabelGraph, the override Extract(TGGraphNode Node) forwards to Extract(Node.Caption) without checking Node. My reading is that the caption-based Extract probably looks the node up and hands the result back to the node overload. For an unknown caption that result is null, so Node.Caption throws a null reference exception rather than returning null. The graph is only touched through these calls, but that path still needs a look. The smallest fix is a null guard in the node overload: return null when Node is null, otherwise delegate as before. I am not rewriting the caption path, because other callers may pass null nodes directly.

The test should hold the graph as TGCustomGraph so the call goes through virtual dispatch into the override. It should create nodes "a", "b" and "c", then extract "zebra". It should assert that the result is null, that NodeCount is still 3, and that "a" can still be found.